This file hard-codes several values that have to stay in step with other places. The hit type for an enemy kill is a bare 1. The ZDO key names and the roast RPC name are inline strings. The roast protocol byte is a literal 1 on both the sending and receiving side. The pre-Init max scale is a literal 3 that a comment says must match HeadMath's default. If any of these drift apart, roasts get dropped silently or saved state gets lost. I want each value to have one named source so the sender and receiver cannot disagree, while behaviour stays exactly as it is today.

Today several values in this file are bare literals. When parsing a token, the enemy-hit case sets info.HitType to 1. Init builds keys with mod.ZdoKey from strings like "HeadScale", "HeadDeaths", "Saved.HeadScale" and "Saved.HeadDeaths", and it builds the RPC name with mod.RpcName("Roast"). The roast sender writes (byte)1, and RPC_Roast rejects any version other than 1. MaxScale falls back to 3f before Init, and its doc comment admits this has to match HeadMath.DefaultMaxScale. Each pair of these has to be kept consistent by hand.

My plan is to point every one of these at a single named definition. The hit type becomes a HitKind.EnemyHit value. The keys, the RPC name and the protocol byte come from a Names holder. The fallback cap reads HeadMath.DefaultMaxScale directly, so the comment no longer needs to state a number. I could have added private constants inside this class instead. I'm not doing that because the hit kind and the protocol byte probably have meaning elsewhere too, and a shared definition is the thing that actually prevents drift. Both Names and HitKind need to exist, or be checked, somewhere in the project. Since no other code file is part of this change, they probably already do.

The edge cases are about wire and storage compatibility. The key and RPC strings must keep exactly the same text, or saved ZDO data and routed RPCs from older clients stop matching. _scaleHash is derived from _scaleKey, so it changes only if the string changes. Names.Protocol has to equal 1 and be castable to byte. The receiver compares an int read from ReadByte against it, so its type has to compare cleanly as well. HitKind.EnemyHit must keep the value 1 if HitType is stored or compared numerically anywhere else.

Tests should pin down a few things. The generated key strings and RPC name should be identical to the old literals. A roast package written by the sender should be accepted by RPC_Roast, and one with a different byte should be dropped. Parsing a non-empty token should still yield the enemy-hit kind with the same Killer. MaxScale before Init should equal HeadMath.DefaultMaxScale.